The wrapper class for single-winder stair dialog data has property getters, plus a clone method, that build a managed wrapper around a native handle. Each one first stores the new object in a throwaway local variable with a long, property-specific name and then returns it on the next line. This adds noise across more than a dozen nearly identical accessors and makes the file harder to scan and review. I want these accessors written directly and consistently, with exactly the same behaviour: same null handling, same wrapper types, and the same native calls.

Today each sub-object getter in this class follows the same shape. It asks the native side for a pointer. If that pointer is zero it returns null. Otherwise it builds the matching wrapper and returns it. The wrappers are StairLandingLevelData for both the upper and lower landing level, StairMaterialData, StairFinishingData, StairStandardGeometryData, StairSingleWinderGeometryData, StairSingleWindingRulesData, StairFootData, StairHeadData, StairBuiltInPartData, StairReinforcementData, GeneralCubeModel and StairPropertiesAssignmentData. The else branch always declares a local named after the property, such as UpperLandingLevelVar or FootVar, assigns the new wrapper to it and returns it. The clone method does the same with a local called c around the pointer from DialogConfiguration_makeCloneStairSingleWinderData.

None of those locals do anything. They are never read except by the return on the next line. Nothing is disposed, logged or checked in between, and no debugger-friendly value is captured that the return expression would not also give. They are pure ceremony, and the long property-specific names make every block look slightly different when the logic is identical. That hurts reviewing: a real difference between two getters is harder to spot among thirteen near-copies that differ only in noise.

I will return the constructor expression directly in each else branch and in the clone method. One alternative is to collapse the null check into a conditional expression, or to move everything into a shared generic helper taking a factory delegate. I am holding back from both. A ternary would change the shape of every getter and mix in the zero-pointer check, which I want to stay visually obvious. A generic helper would need a delegate or a constructor constraint these wrapper types may not fit, since they take an IntPtr. That is a bigger, riskier edit for what should be a pure readability change. Keeping the if/else and only removing the temporary is the smallest step that is clearly equivalent.

There are no behavioural edge cases to worry about, because the expression evaluated and returned does not change. The zero-handle path still returns null. The clone method keeps its earlier early return of null. The setters are untouched, including the note that a null value is passed to the native side as a zero handle, which clears that part. Ownership semantics also stay the same: whatever StairSingleWinderData's or each wrapper's IntPtr constructor does with the handle, such as taking a shared reference, happens exactly as before. No extra wrapper instance is created or dropped.

Other wrapper classes in the same namespace probably follow the same pattern. Only this file is being touched, so applying the same simplification there for consistency, and checking that no getter in those files relies on its local for anything more than the return, is left for later. Nothing public changes name, so callers need no update.

Tests should confirm the change is behaviour-neutral. For each of these properties, a native object with the part present should give a non-null wrapper of the expected type. A cleared part, set to null through the setter, should read back as null. Cloning should give a non-null StairSingleWinderData independent of the source. Existing tests probably cover most of this already. Running them unchanged is the main check.